The text-formatting helper on UXSupport is misspelled as "GetFormatedText", and the misspelling spreads to every caller across the Android UI code. It should be spelled correctly everywhere so the API reads properly and new code stops copying the typo.

Right now every screen that builds a localized, formatted label calls UXSupport.GetFormatedText. That includes room list items, room headers, plant stats, and the pending, accepted and rejected share items. A context-extension form is also used in at least one place, this.ItemView.Context.GetFormatedText. The helper is called with both Resource.String and Resource.Plurals ids. The name is simply misspelled. Since this is a plain rename, I'm not adding an alias or an obsolete shim. Every caller is in this app, so keeping the old name would only leave two spellings around. In this room view holder, the devices and scenes strings built from room.DevicesCount and room.ScenariosCount keep the same arguments. Only the method name changes.

The rename has to reach the helper definitions themselves, probably both the static method and the extension overloads, plus every call site in the project. Otherwise the build fails. The compiler is the real test here. If it builds cleanly with no remaining references to the old name, nothing was missed, and the rendered text should look exactly as it did before.